Picking a date range in the club report calendar that crosses a year boundary, such as 30 Dec 2025 to 2 Jan 2026, does not highlight the days in between. Cross-year ranges should highlight every day between the two picks, and the export request should carry the chosen From and To dates, just as single-year ranges do.

In CalendarHandler, the months that make up the selected range are chosen by comparing only x._Month with _from.Month and _to.Month, and they are sorted by month alone. When the range runs from December to January, no month can be both at least 12 and at most 1, so the query finds nothing and the in-between days are never highlighted. A month item does not record its year, so the query has nothing else to compare. My fix is to store the year on each Month in a new field, _Year, set next to _Month when the month is filled. The filter then compares the first day of each month as a full DateTime, from the first day of _from's month through _to, and orders by year and then month. That fixes wraparound without any special case.

The test sets the calendar to December 2025 and January 2026 and clicks 30 Dec and 2 Jan. It checks that 31 Dec and 1 Jan are both selected. It then confirms and checks that the WebRPC payload carries FromDate 30-12-2025 and ToDate 02-01-2026.